The method that plays the startup sound in the main window is named as though it starts storyboards. That misleads anyone reading the constructor. The source-initialized handler also gives a local variable a field-style prefix. Both names should say what they really are, with no change in behaviour.

The constructor calls StartStoryboards() under a comment that says it starts the start sound, and a later comment says the sound begins before InitializeComponent. The method itself sits near where mainControl is added to Index1 and opens with a try block. By every account it plays a sound, so the name is wrong. I'm renaming it to PlayStartSound and updating its single call site in the constructor. It is private, so nothing outside the class can depend on the old name, though I'll search the class once to be sure there are no other callers. I'm keeping the body as it is.

In MainWindow_SourceInitialized, the handle from WindowInteropHelper is a local but is named m_windowHandle, as if it were a member. I'm renaming it to windowHandle and updating its use in HwndSource.FromHwnd. The null check on source and the hook to WindowProc stay exactly as they are. Neither change alters behaviour, so no new test is needed beyond checking that the startup sound still plays.